The building UI code has small readability problems. There are ternaries like `cond ? false : true` that only negate a boolean. There is an unused local lookup in RDCenterUI's refresh. There is a redundant cast. These should be cleaned up so the code reads plainly, with the on-screen behaviour left exactly as it is.

In RDCenterUI, the mark loop sets each ImgMark from index 1 on active with `i == FBuild.RDBtnIdx ? false : true`, which is simply `i != FBuild.RDBtnIdx`. Further down, `tRD` is fetched from `RDCenterMgr.Ins.RDCenter[FBuild.TeamNo]`, and the comment itself says it is never used. The level loop reads my team's data regardless. Removing the lookup also drops an indexer call that would have thrown if TeamNo were ever out of range. Probably nothing depends on that, but it is worth a glance.

GoldMineUI has the same pattern. The `(...) ? false : true` on BtnOK becomes `!(...)`, keeping the original disjunction so the condition still matches the comment above it. I prefer that over rewriting it by De Morgan, which risks flipping a bound. The second `(float)` cast on MaxHP goes because the division is already float. Tests should pin that mark visibility, the upgrade button's state at Lv 0, 1, Max_BuildLv-1 and Max_BuildLv, and partial HP all stay unchanged.